When placing a fitting fails at the alignment step, the newly created family instance stays in the document as an unaligned leftover, and the recorded created fitting still points at it. A failed placement should leave no instance behind and no fitting recorded as created.

Right now creation runs in its own transaction: t.Start, NewFamilyInstance, t.Commit. Then a second stage does insulation and alignment. If alignment goes wrong, t.RollBack undoes only that second stage. The first commit already made the instance permanent, so it stays. Worse, m_createdFitting is set to instElem before alignment, so callers see a fitting that was never properly placed. The comments even describe this as intended, so they need to change as well.

I don't want to merge both stages into one transaction. Creation is committed on its own for a reason, probably so the later steps can work on a committed element. So in the failure branch I'll keep the rollback, then start the same transaction again, delete inst.Id, commit, and set m_createdFitting back to null before the early return. A test should force alignment to fail and then check two things: the document has no new instance, and m_createdFitting is null.